In SensorMonitor.Serialize, and likewise in ScanTachLogEntry.Serialize, the BinaryWriter is held in a variable named reader. The name says the opposite of what the code does and misleads anyone reading or extending the serialization. Rename it so it describes a writer, with no change in behavior.

Serialize in SensorMonitor opens a MemoryStream and wraps it in a BinaryWriter held in a local called reader. It writes Enabled as a single 0x01 or 0x00 byte, then TargetSensor cast to a byte, then TargetIndex, SamplesInAverage and SampleRateMs, and returns ms.ToArray(). The output bytes are correct. The only problem is the name, which was probably copied from a matching parse routine. ScanTachLogEntry.Serialize has the same mislabeled local, so I am fixing both together for consistency.

Renaming the local to writer is all this needs. I am not touching the field order, the casts or the using declarations, because any of those would change the wire format. I won't look for a shared helper either, since that would widen a cosmetic fix. Nothing outside these methods can refer to the local, so no callers have to change. It would still be worth checking whether other IParseable types carry the same misnomer. Existing round-trip serialization tests should keep passing unchanged. If none exist, a test asserting the exact byte sequence for a known SensorMonitor would pin down that the output stays the same.